Cloning a control point does not give an independent object. Once a PLControlpoint (and its server-side counterpart PLControlPoint) is cloned, the clone and the original still share their input and output ports, their checksum objects and their DAS status message. An IO event or a DAS check result applied to the clone therefore also changes the original's port states and alarm status. Callers that take a snapshot through Clone and then update it see the snapshot leak back into the live object. A clone should be updated apart from its original, on both the client and the server side.

Clone calls the protected copy constructor, and its comment says plainly that ports and checksums are shared by reference. The copy constructor assigns DASStatus, ChecksumKeytable, ChecksumTimeNSpecCalendar, ChecksumSecLevelTimetable and ChecksumOperationsStatus directly from the source. It refills InputPorts and OutputPorts with the very same IOPort instances. So OnIOEvent on a clone, which probably sets Status on the shared IOPort objects, also changes the original. A DAS check result that mutates the DASMessage in place has the same effect. The server-side PLControlPoint copy method, which another file's comment calls CopyFrom_exe, does the same.

The fix is to copy these objects in the copy constructor rather than to change how updates are applied. For the DAS message and the checksums I rebuild them from their public parts: DASMessage from its status code, cast back to DASMessage.DASStatusCodes, plus its Argument, and PLChecksum from ChecksumControlPoint and ChecksumPC. For IOPort I add a Clone that does a MemberwiseClone. Its counter object can stay shared because a new count always replaces it rather than mutating it. Clearing and refilling the existing lists stays as it is, so outside references to InputPorts and OutputPorts remain valid. DASPortSettings, the remaining scalar fields and LastUpdateIOPorts are still assigned directly. Copying DASPortSettings is outside this task. The server comment near the SoftwareRevision check mentions the sharing by reference, so it needs updating, and so do the Clone and port-loop comments in both classes.

Edge cases: the new copies dereference source.DASStatus and each checksum, so a null value would now throw. These are presumably always initialised in the constructors, but that is worth a quick look. The DASMessage cast assumes the stored int always maps back to a valid status code.

A test should clone both the client PLControlpoint and the server PLControlPoint. It then applies OnIOEvent(0xFF, 0xFF) and a DASStatusCompactCheck with event type 0x41 to each clone only. It should assert that the clone's input port is High and its DAS status is armed. It should also assert that the original's input and output ports are still Unknown and that the original is not armed.